When a test in the console test runner fails, the report prints only the test name, message and stack trace. Anything the test wrote to its own output is lost. Japanese text may also come out garbled. Failure reports should include the captured output and print non-ASCII text correctly.

The `Runner` module loads the test assembly with `NUnitTestAssemblyRunner` and walks the result tree. For each failed leaf it writes "FAILED" followed by `FullName`, `Message` and `StackTrace`, separated by `vbLf`. It never prints `result.Output`, so text a failing test wrote to the console is dropped. That hurts with the new desktop tests, which drive fake `xdg-open` and `xdotool` scripts and compare logged lines. I will append `result.Output` as a further placeholder right after the stack trace. I won't print it for every test, because that would bury passing tests in noise.

The tests assert on strings like 操作方法の説明, 参照 and ｸﾘｱ. I will set `Console.OutputEncoding` to UTF-8 with no BOM at the very start of `Main`, so the reports are readable and no BOM lands in the first line. A failing test that writes non-ASCII text should check both: its output appears after the stack trace, and the characters are intact.